Several places in the web application put extra headers onto the incoming request, such as Authorization, X-SessionID, X-Vault, X-One-Time-Token, X-Access-Token and X-Extensions, and one place strips a bearer Authorization header. These writes go straight to the request's header collection, which is read-only on some hosting setups, so session handoff, Vault Job Server fallback and token passing can fail there. The header injection and removal should work the same on every host the application runs on, not only on the one it has worked on so far.

Today the code calls Add and Remove directly on HttpContext.Current.Request.Headers or context.Request.Headers. This relies on the host exposing a writable collection. On hosts where the collection is read-only, these calls probably throw, or at least fail to add or remove the header. That breaks the bearer Authorization strip, the Vault Job Server fallback that adds Authorization, X-SessionID, X-ComputerName and X-Vault, and the token headers set before isLogoutJustification. Other work in the project makes path handling independent of the platform separator, so the problem likely comes from running on a different host.

I don't want to repeat reflection or a host check at every call site. The same pattern shows up in many files, such as Wopi, the page Page_Load handlers and AddRequestHeaders. So I'm sending every write through one helper, Helper.WritableHeaders(request), which returns a collection that can be modified. Each call site keeps its own header name and value, and only the receiver changes. The helper has to hand back the live collection the rest of the pipeline reads, not a copy, or the added headers would never reach LogicContext.Acquire and later readers. I call it once per write, so it must be cheap and safe to call many times, and it must keep working where the collection is already writable.

A test should show that after each injection a later read of the request header returns the value, that a bearer Authorization header is really gone after removal, and that this holds both where the collection starts read-only and where it is already writable.